When the catalogue is empty, three buttons still act on the current game even though there is none: Usuń (delete game), load cover image and delete cover image. Pressing them should do nothing and leave the counter at "0 z 0". They should not touch the table at a position that does not exist.

None of the three handlers checks graBindingSource.Position before acting. button_DelImg_Click indexes defaultDataSet.Gra[pos] to clear PicPath. The image-load handler, after an OK from the file dialog, indexes the table by binding position to store the path. button_Del_Click goes on to delete child rows and the parent. With no rows, the binding source probably reports a position of -1. Indexing Gra with that value fails, and the delete path has no current row to act on. Disabling the buttons would also work, but their enabled state would then need updating on every add and delete. A guard at the top of each handler is smaller and covers every way of reaching the handler.

For load-image I keep the dialog as it is and only refuse to store the result when the position is negative. That way the test can still drive the file chooser. In the tests, a second Usuń after the last game is gone must leave "0 z 0". Loading and deleting a cover on an empty catalogue must not fail and must keep the counter at "0 z 0". The normal cover flow must still work after games are added.